In RotateBySpeedBehaviour's OnDisable, the input panel is looked up through PanelManager three times, once for each listener it unsubscribes. This repeated lookup is wasteful and noisy. Do the lookup once when disabling, keeping the same null-tolerant unsubscribe behaviour for the move, start and end input events.

Right now OnDisable calls Belnolio.Panels.PanelManager.GetPanel<InputPanel>() separately for OnInputMove, OnInputStart and OnInputEnd. Each call uses the null-conditional operator, so if no InputPanel is found the RemoveListener call is skipped. The three lookups should return the same panel, so repeating them only adds cost and clutter. The cost of GetPanel still needs a look, since it may search a collection each time. I'll fetch the panel once into a local and use the null-conditional on that local for all three RemoveListener calls.

Behaviour should stay the same. A null panel still skips all three calls. A present panel still gets all three listeners removed. There is one small difference: a single snapshot means all three removals hit the same instance, which was probably always the intent. I'm keeping the null check rather than an early return so the shape stays familiar. A test should check that after disabling, the panel's three events no longer call the behaviour's handlers. It should also check that disabling with no registered InputPanel throws nothing.